There is no test that covers saving a line after a user has edited a drive's PDO mapping. The concern is a drive in the EtherCAT network where an object from the CoE dictionary (for example 0x606C) is added to TxPDO 2 and symbols are then auto-filled on the IO mapping tab. Saving must write tag.xml and IOMapping.ini so that they contain every mapped entry, including the added one, under the right names and variable. Without this test, a regression in how edited PDO entries are saved would go unnoticed.

The tests already drive an edit of the PDO mapping. One test focuses TxPDO 2 on the slave's PDO mapping tab and clicks btnPdoMappingEdit. It expects PdoSettingForm and, inside that, AddPdoEntryForm. It records the indices that treeListCoEObjDic lists, focuses the node for 0x606C, sets tbSubIndex to "0", and confirms both dialogs. All of that sits inline in the one test, and its only check of the edit is the dictionary contents. Nothing checks what happens to the project files once the edited mapping is saved.

I want a second test that performs the same edit and then saves. To avoid repeating the nested Expect block, I'll pull it into a helper, AddEntry(driver, slave, index). It opens the dialogs, adds the object with the given index at subindex 0, and returns the dictionary list it saw. The existing test then becomes a single Assert.Equal on AddEntry(driver, slave, "0x606C"), with the same expected list as before. Returning the list, rather than asserting inside the helper, lets the new test ignore it. I'll also reword the comment on Click to say that it clicks the first cell (the check box) of a root node's row, because that is all the helper is used for.

The new test, SaveWritesTagsAndIoMappingOfThePdoEntriesWithAnAddedOne, builds a line with a drive using NewLineWithDrive. It shows tabPage_PdoMapping, clicks the second input node (TxPDO 2) to select it, and adds 0x606C. Then it switches to tabPage_IOMapping, presses btnAutoFillSymbol, and saves through Menu_Save_ItemClick. Auto-fill matters here because without symbols there would probably be no tags or variables to write.

The expected names are "TxPDO 2.Statusword", "TxPDO 2.Velocity actual value", "RxPDO 1.Controlword" and "RxPDO 1.Target position". That means TxPDO 1 contributes nothing, because the earlier test shows it carries -1 and is probably unassigned. It also means TxPDO 2 should now show the added velocity entry. I'm inferring the exact set from the default drive setup, so it needs confirming when the test runs.

For tag.xml, I'll compare the Name descendants as sorted sets, because tag order is not what this test is about. For IOMapping.ini, order does matter: the sections are numbered "0" to "3". So I'll check that IOMappingInfo/IOMappingCount is 4 and read Name from each section in order. That order is inputs first, in entry order, then outputs.

Finally, I'll pin the Variable of section "1" to "_1001_TxPDO_2_Velocity_actual_value". This asserts that the added entry gets a symbol, and that the symbol is built from the node prefix and the sanitized PDO and entry names, with spaces and dots turned into underscores. Reading the files through driver.Folder and the "Line" subfolder matches how other tests locate saved output. Delta.IO.Ini's ReadInteger and ReadString with a 100-character buffer should be enough for these names.